The test claiming that a mission with no progress row (31) shows no counter after a mission with progress was opened does not open a mission with progress in its own scope. That opening happens in the separate pop-up test, which then destroys the scene root. The claim therefore rests on another test's run rather than being checked where it is stated. The sequence should be verified in a single test on one pop-up, so the check holds whatever order the tests run in.

Today `AMissionsDetailOpensInThePopUpTheMissionSceneHolds` builds the mission scene and checks that the `missionDetailPopup_` held by `MissionTopDisplay` is the same one held by `MissionSceneManager`. It then opens the first mission from `MissionUtility.GetPlayerMissionList()`, waits until the pop-up's `State_` reaches `DialogState.Show`, and destroys the root. `AMissionsDetailWithNoProgressShowsNoCounterAfterOneWithProgress` signs in again, settles the game manager, rebuilds the scene and fetches the pop-up again, this time only through the manager. It then reads `progressCounter_` and requests `MissionProgressList`. Its summary speaks of "the one opened before". That opening, though, happened on a pop-up that was already destroyed, in a different test. Whether the counter is left over from an earlier mission is never exercised on the same object.

I will fold the second test into the first. After the same-pop-up assertion, the merged test goes straight on to read the counter, request the progress list and carry on with the rest of the second test's steps, all on the pop-up it already has. The first test's early open, wait and destroy go, so the scene is not torn down before the counter check. The sign-in, settle, build and pop-up lookup in the second test become redundant, and the merged test's summary takes over both claims. The remaining steps probably open the first song, then mission 31, and destroy the root at the end. I still need to confirm that this cleanup is there, and I will keep it. The test should pin down that the counter shows for the first song and is cleared for 31 on the very same pop-up.